The aggregate history view's open button has no test for which program it launches. When a row's file has an extension listed in the extension table, clicking the row's button should start the program that table names for that extension, and pass it the file's path. Nothing today checks this, so a change to how the view resolves programs could break it without anyone noticing. I want a test that sets up a small extension table mapping .log and .zip to programs, clicks the button on a .log row, and confirms the right program starts with that file.

The started-view fixture today creates History and Proc folders under the temporary Home, writes kept.txt into History, and writes this month's master aggregate file. It writes no extension table, so nothing in the fixture maps an extension to a program. The edit tests cover things like the size cycling through the button, but not which program the open button launches. To test that, the fixture needs a file with a known extension and a table that maps that extension to a program whose path I can predict.

I add an empty notes.log at Home and write Proc\Extension_Data.txt in the same comma-separated, key-per-line format the programs read: two entries, *.log to log_viewer.exe and *.zip to zip.exe. Each entry has status A, mode P, a path of Home joined with the program name, an empty operand and comment, and the file closes with an Ended count of 2. The second entry matters, because with only one the lookup could match any extension and still pass. Probably the master file also has to list notes.log so it shows up as a grid row. I still need to check that, along with whether the reader really wants these exact key names and that padding.

In the test, I find the grid row whose viColumn_Path equals the full notes.log path and take its index. I don't want to actually launch a process, so I reuse Access_History_Tests.Command_Of_Started, which probably captures the command line a launch of the given program would use. I call the form's private History_Aggregate_DataGridView_CellContentClick handler by reflection, passing the viColumn_Button column and that row. The test then asserts that the captured command line contains the log path. This checks both that the program came from the extension table and that the file was handed to it.